The CalviTec plugin still uses the old research status names and no longer matches the reworked shared research states. It must keep reading the device until the study is finished or aborted, and count beat intervals only while recording. A packet that decodes to no samples must not crash the read loop.

The acquisition loop in the CalviTec plugin runs while TotalResearch.Status is Started, WaitData or ReceiveData. It records beat intervals only when the status is ReceiveData. The shared research model now has a different state set. Research.Update moves between NotReady (countdown), NoData (no data yet), InProgress (recording) and Completed, and Cancel sets Aborted. The view already switches on NoData and Aborted. I map the old names onto the new ones: Started becomes NotReady, WaitData becomes NoData, and ReceiveData becomes InProgress. The loop then ends only on Completed or Aborted. I could keep the old names as aliases, but two vocabularies for the same states would invite mismatches, so I rename everywhere.

NoData matters here. Update reports it whenever HasData is false and the research is not already Completed or Aborted, so the loop must keep running in that state or data could never arrive. Intervals should be gated on InProgress so that nothing is counted during the countdown. Separately, _numbConverter.ResultArray(data) can probably return null for a packet that does not decode. The foreach would then throw, so I fall back to an empty array. A test should check that the loop survives NoData, that it stops on Completed or Aborted, that no intervals are recorded before InProgress, and that a null result is handled. Other plugins that use the old names still need a look.